The Navireo DLL class keeps its own login state, message text and the "don't show documents" and "only items with EAN" options. These can drift from what the WiFi server holds and from the user's saved settings. The class should always reflect the server's current values. It should also stop depending on unused libraries.

Right now the class declares gm_zalogowany and Msg as its own static fields, and niePokazuj and tylko_z_ean as instance booleans that default to false. Whatever the server or the settings say, this class sees only its own copies, and those change only if something writes them explicitly. That is how login state and filter options get out of sync. I'll turn the two statics into properties that read and write WiFiServer.gm_zalogowany and WiFiServer.Msg, so existing callers keep compiling and now share one store. The two options become read-only getters. niePokazuj compares WiFiServer.Main.z_ustawien("niePokazujDok"), lowercased, against "true", and tylko_z_ean returns WiFiServer.Main.tylko_z_ean.

The option properties lose their setters, so any code that assigns them stops compiling. I still need to check the project for such assignments. Reading WiFiServer.Main also assumes it is set before these getters run, and z_ustawien probably must never return null, or ToLower will throw. The Dictionary_ods and CheckBoxComboBox usings look unused, so I'll drop them. A test should confirm that changing the saved setting or the server's flags shows up immediately through this class.